When the ECU address probe is retried, addresses found by earlier failed attempts stay in the ECU list, so the connection can end up with duplicate or stale entries. Each retry should leave only the current attempt's addresses after whatever the list held before collection began.

Right now the address-collection loop reuses i as an attempt counter and sends the probe command again on each pass. It appends found addresses to ConnectData.Ecu, and outDataOk counts only this attempt's finds. Nothing clears the list between passes, so addresses from earlier attempts pile up. Later code then sees a mix of old and new entries, likely duplicates, even though the counter reflects just one attempt.

I'll record the Ecu count before the loop starts and, at the top of every attempt, trim the list back to that length. Clearing the whole list would drop entries the list held before collection began. Trimming keeps those and discards only this loop's earlier additions. I'll also update the comment, which currently describes the accumulation. A test should force two probe attempts with pre-existing entries in Ecu and check that afterward Ecu holds the original entries followed only by the final attempt's addresses.